Importing settings into the payload view behaves inconsistently. When the language name ends in an energy storage key that matches a station point, only the first imported value is used, and the import then clicks a UI write button by its name. Otherwise the full set goes through a separate read path. Import should always check, write and read back the whole imported set the same way, whatever the language name is.

Right now Import has two branches. If TryGetPoints succeeds, the last "_" segment of the language parses as an EnergyStorageTypeKey, and a station point carries that id, it passes only values.FirstOrDefault().Value under the key "s" to ImportReferenceCore. It then waits 200 ms, builds the write button name from MapToStationUIItemName(group), and runs the button's command on the dispatcher. Any value after the first is dropped. The path also depends on a named WPF control existing and on a fixed delay, and it does not say what happens if the button is missing. In every other case, ReadPlayLoadSetPoint runs on the full dictionary.

I want a single call, RefreshValues(values, language), that takes the whole set and handles checking, writing and reading back. That way import shares the write logic with the other payload paths instead of driving the UI. The write helpers now take typed IReadOnlyList collections from TryGetPoints2 and look cells up by "current_" + PointId, so these need to line up. Whether the per-language energy storage reference case is still fully covered by RefreshValues needs a look. A test should import several values under a language ending in a valid key and check that every value is written and read back.